The date calculator test currently skips the app's normal navigation: it mounts the date calculator page directly as the window content instead of reaching it the way a user would. The test should open the date calculator from the mode list. It should also confirm that the add/subtract "from" date the user picks shows up in the dump as a short date, because today that value isn't reflected there.

Right now the test builds an AppHost and then assigns a new DateCalculator directly to Windows.UI.Xaml.Window.Current.Content. After that it drives the date pickers and combos through app.Run. That skips the path a real user takes, which is picking the mode from ModeList, so problems in mode switching or in how the page gets hosted would go unnoticed. I'm dropping the direct assignment and starting the script with "item ModeList 3". That navigates to the date calculator, and then the same date and select commands run. The index 3 has to point at the date calculator entry. I should check the mode list ordering, and probably the AppHost "item" command as well, since they are outside this test. I'm also renaming the test so its name says it goes through the mode list.

The add/subtract section already checks MonthsValue and DateResultLabel. It does not check that AddSubtract_FromDate itself shows the chosen date. I'm adding an assertion that the dump has AddSubtract_FromDate followed by 2024-01-31, formatted with the "d" short pattern in CurrentCulture. The dump code probably needs to output date pickers that way, which is a separate change I need to make. Using the culture-aware format keeps the test from depending on one locale. The trailing newline in the expected text keeps it an exact match.